The shared dialog-answering helper in the UI test project can only click the first button of each message box it sees. It cannot pick a named button such as "No", cannot fill in a save or open file dialog, and cannot handle other modal dialogs. Because of that, several test classes each keep their own near-identical private copy of the timer-and-reflection loop. The shared helper should cover all these cases and return the message texts, so each test class can rely on one implementation.

Today the static Answering in this class starts a 50 ms timer. On each tick it walks Application.OpenForms, and for every MessageBoxForm it records msgbox_text and clicks buttons[0]. That is all it does. The water-analysis tests carry a private Answering with an answer string, a fileName for FileDialog hosts reached through the "owner" field, and an onDialog callback. Another class has its own version that types a profile name into RenameForm. A third has a report-specific variant. I want one helper with that richer signature, with defaults of answer "OK", no file name and no callback, so the existing single-argument callers still compile and behave the same.

I'm porting the richest private version rather than the simplest, because it already covers everything. The buttons array can hold nulls, so I filter those out before matching. I match button text after stripping "&" so that "&No" matches "No", and I fall back to the first button. I read owner once per form and check it against FileDialog. For any other modal, visible dialog I hand it to onDialog once, using BeginInvoke. This keeps the callback from running inside the tick, which matters if the callback itself opens a message box. A seen dictionary counts the ticks each handled dialog stays open. At 60 I log "left open: <type>" into the returned messages and close the dialog, so a callback that fails to dismiss its dialog fails the assertion instead of hanging the run.

The callers then change. The water-analysis class forwards to this helper and adds the result to its messages. The profile tests pass a Naming(name) callback instead of a profileName, and they call TestProject.Answering directly. Tests should pin down that a plain call still returns the message-box texts, that a named answer clicks the right button, that a file name reaches the dialog, and that a dialog left open shows up as "left open:".